The client-run test suite has no coverage of the missing-episodes window. This is the BuJiShu form, reached from the "odb" page's add-part action, whose button is hidden in the designer. Nothing checks the full flow end to end. A user searches for a series that already has some episodes downloaded and another waiting in the download queue. The series should appear as the first row of the list. Choosing it and asking for the missing episode should mark the queued download with pause state "6". A regression test covering this is wanted so the flow cannot break unnoticed.

The test class already drives the logged-in client through c.Ui, opens forms with ClientFixture.Open, reaches controls with ClientFixture.Get, and seeds or cleans rows in netclientdb with ClientFixture.Sql. A neighbouring test cleans up downloadrule in a finally block, and I follow that pattern. The entry point is the awkward part. On the "odb" page the button that opens the missing-episodes window is hidden. PerformClick on an invisible button probably does nothing, so I call the private btnAddPart_Click handler by reflection with null and EventArgs.Empty. I note in a comment why it is done that way. After that I open BuJiShu, type the series name into txtMovie, and press button1 to search.

For data, the series needs one existing episode in childmovie and one pending row in downloadnew, both under MovieID "clientrun-m4" with distinct FileIDs. The downloadnew row uses MovieClassID 11, IfPause empty and State 0. Those column values are my guess at what makes a row count as a series waiting for an episode, and they need checking against the window's query. I pass the ID as a MySqlParameter, which needs the MySql.Data.MySqlClient using. I build a fresh parameter for each call rather than sharing one, in case a parameter object cannot be attached to two commands.

The test pins down two things. First, row 0 of dgvMovieList has MovieName "客户端缺集剧", so the waiting series sorts first. Second, after selecting that row and clicking btnBuPian, IfPause on the row with FileID clientrun-f4b reads "6". Both forms are closed inside the UI callback. The finally block deletes both seeded tables by MovieID so a failed assertion leaves no stray rows.